When a seat's view is rebuilt partway through that player's move, the move timer restarts nearly full, as if the move had just begun. This happens, for example, when the hero changes seat and everyone is shown one place round. The timer should show only what is actually left of the move, so players are not misled about how long the acting player has.

In GameTablePlayerSlotView the remaining-time calculation starts from Model.TimeSlots and works in milliseconds, as the nearby comments say. It then adds the time since Model.LastMoveStartTime and subtracts the total from Model.MaxTimeToMove * 1000. That elapsed term, UTCTime minus LastMoveStartTime, is probably in seconds, yet it is added to a millisecond total without scaling. So a seat shown again two seconds into a move loses about two milliseconds, and the timer appears almost full. I will scale the elapsed term by 1000 so every part of the sum is in milliseconds. The other option the code suggests is dividing everything down to seconds, but that would throw away the millisecond precision of TimeSlots. The cast to int happens before the multiply, so elapsed time is counted in whole seconds. That is coarse, but it is far closer than the current result.

The test should run the real flow. A bot starts its move, the timer runs for two seconds, and then a table update seats the hero at seat 1, so the bot's seat is drawn in a different slot. Once that slot shows the bot in the TIMER state, its fill should be clearly below full, at most 0.95, rather than reset.